Several service methods still fill in their QuarazoResult with bare numbers: Status = 1 means success, and Type = 2 means a list payload. Readers have to guess what the numbers mean. I want these results to carry the named status and type values, with the same behaviour, and the redundant cast on VisRdf dropped.

In this customer-list method, the query projects customers, orders them by Shmo, applies Skip and Take, and serializes the list into result.Result. It then sets Status to 1 and Type to 2. The sibling list method works the same way, and a comment there spells out that 1 with 2 marks a successful JSON payload. The count methods and the company method use Status 1 with Type 1. I'll swap the literals for (int)Errors.Success and (int)QuarazoResultType.List. That keeps the same wire values, assuming those enum members really are 1 and 2, which I should confirm. Writing them as enums rather than local constants keeps every method on one shared vocabulary.

The (int?) cast on vis_rdf looks redundant. I'm dropping it on the assumption that the column already has the type the VisRdf property expects, and I should check that before relying on it. Where Type stays as the literal 1 or 2, I'll leave it alone for now. A test should pin down that the serialized customer list, Status and Type come out exactly as they do now.